The raster-operation constant used for plain copies in the CoreDLL interop wrapper is misspelled as SCRCOPY. The Win32 name is SRCCOPY. It should be spelled correctly everywhere it is used, so the code matches the standard GDI name and is easy to search for and read.

In the CoreDLL interop class, the value 0x00CC0020 is exposed as a public static uint named SCRCOPY. This is the source-copy raster operation passed as dwRop to BitBlt and StretchBlt. The value is correct, but the name swaps two letters of the GDI name SRCCOPY. Anyone looking up the Win32 name, or grepping for it, misses these call sites. Renaming it changes no behaviour, because the numeric value stays 0x00CC0020. I will keep the field a static uint as it is now. Making it const would be a separate decision.

Since the field is public, every reference has to change at the same time or the build breaks. That covers the dropdown BitBlt in the control library, the StretchBlt and BitBlt calls in JoinAndPaintMap and the move-mode StretchBlt later in the same file, and the zoom and pan StretchBlt calls in the other map view. After the rename I will search the whole project for any remaining SCRCOPY. A successful compile is the real check. I don't think any new test is needed beyond that.